Unity should stop taking input while a popup ad covers the game, and take it again once the ad closes. Today the game is told about popup ads only from the shared open and close callbacks. That pause belongs to the popup itself, so every popup-style ad control, including the couplet ad, should set it when it shows and clear it when it closes, whatever path leads there.

Right now the ad entry point works out `isPopup` from the category, treating everything except Feed and Embeded as a popup. It then calls `ApplicationManager2.FireUnitySetInputEvent(true/false)` inside the open and close callbacks it hands to `AdControlFactory.CreateAdControl`. That ties the input state to the callbacks firing rather than to the popup's lifetime. If a control opens its `Popup` without invoking the open action, or tears down in `Close()` without the close callback, Unity and the overlay drift out of sync.

I'll make each popup control, meaning this couplet one plus the reward, banner, interstitial and the fade-in one, fire `true` right after creating its `Popup` with `IsOpen = true`. Each fires `false` in `Close()` after `_popup` is cleared. The callbacks go back to only raising `OpenAdEvent` and `CloseAdEvent`. The `Close()` summary should say that undoing Show covers both the popup and telling the game. `Close()` appears to return early when there is no popup, which would stop a spurious `false`; that guard still needs a look. A test should check that one show followed by one close gives exactly one `true` and one `false`.